Two world tests prove less than they look. The PathRaycast check only confirms the script ran. Nothing in the mission scene is under it to hit, so we never learn whether its ray finds the ground or where it ends up. The livery test reads the texture straight off the controller's material list, skipping the menu and the helicopter model the player sees. I want both tests to check visible results. The raycast should report what it hit and where it ended. A chosen livery should show on the selected helicopter's model, survive a restart, and produce a clear message for an unknown aircraft name.

Today the mission-scene test asserts that neither FindBoxColider nor PathRaycast is still executing. That passes whether PathRaycast's ray hits anything or not. The livery test is similar. It loads Splash, runs 0.1 seconds, and pulls materials out of CustomAircraftController.listOfAircraftMaterial by name. It calls ChangeAircraftTexture and RestoreSavedAircraftsTexture directly and compares mainTexture names. None of that proves the livery reaches the helicopter model in the game scene. It only proves a shared material asset changed.

For PathRaycast, the scene needs ground under the object, so this test alone is not enough. The mission scene builder should place PathRaycast at a known point (300, 50, 300). It also needs a "City" object with a box collider whose top sits at 0, covering that point. Then the test can assert the logged "PathRaycast HIT: City y: 0" line. It can also check the position the script leaves the object at, which I expect to be -800 on y. I still want to read PathRaycast to confirm where that -800 comes from, so the number means something and isn't just copied. The sea to the south stays a separate Ocean mesh tagged Water. The city collider should not overlap points meant to land in water.

For the livery, I'd rather drive it the way a player does. Wait out the splash, call MenuController SelectHelicopter ah64, and inspect "ah64/Model" through the host's show command. That should report the renderer and its texture. It goes through the same command layer the other tests use, instead of reaching into the controller's fields with a lambda. On the first start the test sets livery 1 and reads back SAVED_TEXTUREah64 = 2. Then PlayerPrefs.Save() must run on both passes so the temp prefs file carries over. On the second start, RestoreSavedAircraftsTexture should put ah64_livery_1 back on the model.

Edge cases the test should pin down are the unknown-aircraft path and the base state. Calling ChangeAircraftTexture with "apache" must print "No material found for aircraft apache" and must not throw. After that call the ah64 model must still show its livery. Before any livery is applied, the model should be active with its renderer on. I'm dropping the label and icon assertions and the belli47 check from this test, since they are about data, not the visible model. Separately, the start test should check the splash progress text and that no exception text appears during startup.